Many source files carry `using` directives for namespaces they no longer reference, including the parallel passages code. This clutters imports, produces IDE and analyzer warnings, and implies dependencies that aren't real. We want the unused imports gone, with no change in behaviour.

This file in `Paratext.ParallelPassages` imports four namespaces whose types it probably no longer uses: `Paratext.Base.Keyboarding`, `Paratext.Base.RemainingWorkControls`, `Paratext.FormattedEditor.Xsl` and `Paratext.Base.Extensions`. The last one matters most, because an extensions namespace can supply extension methods that are called without any visible type name. Before dropping it, I still need to confirm that no call in the file resolves through it. The same cleanup applies across many other files. Keyboarding, AutoCorrect and LexicalContractsV2 imports seem to have become stale together.

I'm only pruning directives, not reorganising or sorting them. That keeps the change easy to review and leaves the import order that remains untouched. One other file imports `Paratext.Data.Repository.Hg` as a namespace, but it is probably a type, so it needs `using static` rather than removal. The real check is that the solution still compiles with no new errors or ambiguities. The existing tests should pass unchanged, since runtime behaviour must stay identical.